The uploader has its service addresses baked into the code. The Smugmug OAuth endpoints, the JSON and REST API endpoints, and the folder where it checks for and downloads updates are all hard-coded. Pointing a build at a different update server or API endpoint, for staging, a moved host or a new API version, means editing source and recompiling. I want these base addresses to come from the application's configuration file, so a deployment can change them without a rebuild. With the usual values configured, the app should behave exactly as it does now.

Right now every network call builds its address from a literal string. The album fetch uses a full JSON API URL with the method query appended. The access-token check uses a REST API URL with the `smugmug.auth.checkAccessToken` method. The three OAuth steps each use a full literal: getRequestToken.mg, authorize.mg with its Access and Permissions query, and getAccessToken.mg. There are two near-identical update-check blocks. Each reads `SmugmugUploader_new_version.txt` and downloads `downloadDll.exe` into the temp path from the same literal folder. So the same base address appears several times, and changing it means a source edit at every spot.

My plan is to split each address into a base and a fixed tail. The base is read with `System.Configuration.ConfigurationManager.AppSettings`, and the file name, `.mg` endpoint or `?method=` query is appended as before. I see four distinct bases. `smugmugOAuthAddress` serves all three OAuth steps. `smugmugApiAddress` is for the JSON API. `smugmugRestApiAddress` is for the REST API; it is a different path from the JSON one, so it needs its own key. `updateFolderAddress` is shared by both update-check blocks. I considered putting the bases in `GlobalConstFile` next to the consumer key and secret. That would remove the duplication, but it would still need a recompile to change anything, which is the point of the task. App settings fit better.

Because the code joins strings and does not combine URIs, each configured value has to carry its own trailing slash for the OAuth and update folders. Without it, "getAccessToken.mg" or "downloadDll.exe" would be glued onto the last path segment. For the two API bases, the query starts with "?", so the value should end exactly where the path ends. If a key is missing, `AppSettings` returns null and the concatenation gives only the tail. `new Uri` then throws on a relative string, and `WebRequest.Create` fails as well. These calls appear to sit inside try blocks, so the error is probably caught rather than crashing the app. Still, it would surface as a failed login or a silent failed update check, not as a clear configuration error. I'll keep that in mind, but the scope of this change is only moving the addresses.

The OAuth signatures are computed over the normalized URL. The configured base flows straight into the signed string, so it must match the host the server expects. Keeping the same values as today keeps signing unchanged.

Outside this file, the app's config needs an appSettings section with all four keys set to today's addresses. The project probably needs a reference to the System.Configuration assembly if it doesn't have one, because `ConfigurationManager` lives there. I should also search the rest of the project for other hard-coded copies of these addresses. Any that remain would drift from the configured ones.

For testing, I want a check that, with the shipped config, each built URI matches the old literal exactly. That covers the three OAuth endpoints including the authorize query, both API method URLs, and both update file URLs in both update-check blocks. It's also worth pinning down what happens when a key is absent or a folder value lacks its trailing slash. Then that failure is at least known and visible, not discovered in the field.